When scanning an exFAT card for deleted files, some deleted items are never found. This happens when they sit in a folder that has grown past one cluster and that exFAT stores contiguously, without a FAT chain. A typical case is a camera folder holding dozens of small or empty files, with the deleted photos and videos added after them. The scan should read the whole of every directory, whichever way its clusters are laid out, and report deleted entries anywhere in it. This matters because these folders are exactly where users look for lost media.

Today WalkDirectory reads every directory through ReadClusterChain with a fixed cap of 16 * 1024 * 1024 bytes. After each cluster it calls ReadFatEntry and stops when the next value is 0xFFFFFFF8 or above, or below 2. exFAT lets a file or directory mark itself NoFatChain. That flag is bit 1 of the flags byte in the stream extension entry, and it means the clusters are contiguous and the FAT entries for them are not maintained. For such a directory the FAT lookup after the first cluster returns something meaningless, probably zero. So the walk either stops after one cluster or wanders into unrelated clusters. Entries that spill into the second cluster, including deleted ones, are lost.

The entry parser already reads the stream extension to get FirstCluster and DataLength, so I plan to capture the flag there too, as a NoFatChain field on the entry struct. The walker then takes the directory's length and this flag and passes both to ReadClusterChain. When the flag is set, the next cluster is simply cluster + 1. The parser reads the flag from data[o + 1]; I need to confirm that offset o points at the stream extension record at that point, and not at the primary entry. I pass the flag on both recursion paths, for live subdirectories and for directories found inside deleted entry sets. Deleted sets probably keep their flags intact, because deletion only clears the in-use bit of the entry type.

Following cluster + 1 has no natural terminator, so the length matters as much as the flag. Otherwise the walk would run up to 16 MB into whatever follows and parse it as directory entries. I bound the read with Math.Min(dirLength, 16 MB), so the old cap still protects against absurd DataLength values. The root walk keeps the defaults, 16 MB and FAT-chained, which keeps the root on its current path. I still need to check what ReadClusterChain does when dirLength is 0, because maxBytes becomes 0. It probably reads one cluster before the total check breaks the loop.

A test should build a folder where the layout forces the problem. It first writes 60 empty files so the directory grows into a second, contiguous cluster without a FAT chain. It then writes the media files, syncs, and deletes them. It should then assert that the scan recovers every deleted media file. Some of those entries land in the second cluster, which the current code never reads.